When the items-masters or dungeon-list request fails, the promise the proxy hands back never settles, so callers hang with no error to handle. A failed request should reject that promise so callers can react, and the doc comments should say so.

Right now Masters and DungeonList each create a fresh promise, call the underlying request, and attach only a Done handler that resolves the fresh promise with vo.items or vo.dungeons. Nothing is wired for the failure path. A network or server error leaves the returned promise pending forever. The doc comments even spell this out: only Done is attached, and the new promise settles only on success.

The smallest fix is to chain Catch onto the existing Done and pass the outer promise's Reject straight through, so the original error reaches the caller unchanged. I'll keep the wrapping structure rather than restructuring, since the unwrapping of the list still has to happen. I'll rewrite both comments to describe rejection on failure. Tests should fake a failing request for each method and check that the returned promise rejects with that same error. A successful request should still resolve with the unwrapped list.